In the controller form, the row of `Table` that holds each channel's current state is labelled `StageStart`. That name suggests the row stores where a stage begins, or a flag for starting. In fact it holds whichever stage the channel is in now, and the engine rewrites it on almost every tick. Anyone reading the movement logic or writing tests against that row is misled about what it means. I want the row to carry a name that plainly says "current stage". Behaviour, values and the row's position must stay exactly as they are.

Row 0 of `ControllerForm.Table` is the per-channel state variable of the movement state machine. The big `switch` in the processing routine branches on `Table[StageStart, selectedIndex]`. Each case then writes a new value into that same cell, such as 1, 10, 20, 30, 50, 60, 85, 90 or 92, to move the channel to its next phase. Column 0 of that row also feeds the `StTB` debug text: a line is appended whenever `Stt` or `Table[StageStart, 0]` is non-zero, and `Stt` remembers the last value. Nothing about the row is specific to a "start". The name `StageStart` is simply wrong about what the slot holds.

I want to rename the constant rather than add a second, better-named constant next to it. Two names pointing at index 0 would leave readers unsure whether they are the same row, and `StageStart` would keep turning up in new code. The constant is a plain `public const byte` with value 0, so renaming it to `Stage` is purely lexical. Every read and write in the state machine keeps indexing the same row. The neighbouring row constants `Bst`, `AutoTimer` and `Ct1` keep their values, so the table layout does not shift.

The edits are mechanical, but I have to catch every occurrence. That includes the condition in the case that sets stage 92. It compares `Table[StageStart, Middle] > 1`, reading the `Middle` column rather than `selectedIndex`. It is unclear why it reads a different channel's stage. That question is outside a rename, and I keep the expression exactly as it is with only the constant name changed. I also keep the debug output block reading column 0, unchanged apart from the name.

Because the constant is public, other code depends on it. The engine tests record `Table[StageStart, Up]` together with the step size for each tick. The job tests assert that the `Up` channel ends in stage 50. Both must switch to the new name or they stop compiling. `Form1` indexes `ControllerForm.Table[0, i]` and `Table[0, 0]` with a literal 0 and does not touch the constant, so it keeps compiling either way. I leave those literals alone here.

In the same pass, the related fields in `Form1` get clearer names too. `GamepadButtons` becomes `Lines` and `JustPressed` becomes `Pressed`. Those renames are just as mechanical: the same array slots, case values and comparisons stay as they are. Any remaining references elsewhere in the project probably need the same treatment, and I will let the compiler find them.

For verification, the existing tests are the right pin. The engine test's sequence of `stage:step` strings must come out identical, since it reads the renamed row. The job test must still see the `Up` channel's stage at 50 after the run, alongside its step and cursor assertions. If both pass unchanged apart from the identifier, the rename has not altered any behaviour. A clean build with no leftover `StageStart` references confirms nothing was missed.